The StartUp (ad test) screen tests don't cover its scene-change buttons. Selecting stage 1 or the library should fade into the TiledMap or Library scene, and we want tests that drive these buttons the way a player would. The right-click debug test should also use typed player commands rather than raw mouse calls.

Right now the debug-effect test presses the right mouse button at Vector3.zero through Host.Mouse and then calls Host.Frame. That bypasses the command layer the other tests now use through World.Do. Once the Player has a "rightclick" command that presses and releases at the screen centre, I can use World.Do("rightclick") and still assert that a single DebugEffect(Clone) appears. The StartUp scene also needs the SceneManager, TransitionManager and a SelectScene with SelectStage1 and SelectLibrary buttons. Without them a click has nothing to reach.

For the buttons, one Theory with two InlineData rows fits better than two near-identical tests. Each row starts StartUp, clicks the button, and asserts two things. First, TransitionManager.Instance.isFading is true right after the click, which pins down that the change goes through a fade and not an instant load. Second, World.RunUntil eventually reports Host.SceneName equal to the target scene. That shows the fade really finishes and lands on the right scene.